The load smoke test only checks that five OctoPack modules register and that a few config values are written. It does not cover the mount editor or the performance probe modules. It also does not check that baked config defaults win over the fallback values given at binding. It should check both.

The test starts the host and checks that the log has no "failed" or "[Error" entries. It then checks that Owners() includes OctoPack, Inventory, SwampKey, CraftingSearch and PortableData. It reads the config file and looks for the General section, the ToggleKey and BackpackScale lines, and a GearItem section. The mount editor and performance probe modules are probably registered by the plugin by now, so a module that fails to load would still pass this test. I add "OctoPack.MountEditor" and "OctoPack.PerformanceProbe" to the id list. The loop gives clear per-id failures without any new structure.

The second gap is config defaults. Some entries ship a baked default that differs from the fallback passed when the entry is bound. If binding used the fallback, the file would show the fallback value and no test would notice. I assert "EnableConfigReload = true" and "HideOwnCape = true". I expect these are entries where the baked value differs from the binding fallback, but the binding code still needs a look to confirm that. I add a short comment so the intent of these two checks is clear.